The calculator's keypad panels are sized from the whole window height rather than from the area inside it. Their bottom row therefore runs past the visible part of the form and is cut off, and taps near the lower keys fall where the program does not expect them. In every orientation, the panels should end exactly at the bottom of the form's usable area. Then every key is fully shown and responds where it is drawn.

The layout code in Form1 sets Panel1.Height to Me.Height minus he, the band height, and in the two landscape orientations it sets Panel2.Height to Me.Height. Me.Height counts the window's non-client parts, so the panels are taller than the space below the band. The 4 by 5 grid is divided from Panel1.Height, so each row is a little too tall and the bottom row hangs past the client area. I want to base both heights on Me.ClientSize.Height, keeping the minus he for Panel1, and make the same change in all four orientation branches.

Form2 has the same layout pattern and needs the same change. Its tap mapping also takes the band offset from the gap between screen height and working-area height, which is not where the client area actually starts. Using PointToScreen(Point.Empty).Y is more direct. Widths stay as they are. Panel2 keeps its full client height even though it also starts at he, which is worth a look later.

The test helpers should stop computing screen positions by hand. They should convert panel-local points with PointToScreen and assert that each point lands inside the window's client rectangle. Taps should aim near a cell's lower edge, where a too-tall panel shows its error first. Operator tests that use * may move to / so that they reach the bottom-row keys.